Progress reporting in the controllers wraps plain integer literals in needless conversions, such as converting 100 to an int before passing it to `ReportProgress`. This noise hides what the code does. The values should read as plain integers, with no change in behaviour.

At this point in the memory-cell readout, once a cell is found, the code sets `TextZeile2` and `BarText` on `RCSpeicherzellenAuslesen_PGB_Info` and then calls `worker.ReportProgress(System.Convert.ToInt32(100), …)`. Because 100 is already an int literal, `Convert.ToInt32` just returns it unchanged. The call adds noise and no value. The same pattern shows up in the other controllers with 0, 50 and 100, and elsewhere as `Convert.ToInt32("0")`, which parses a string at runtime to get zero. There is also a redundant `(int)` cast on a value that is already an int before masking it with 0xFF. I will pass the literal 100 directly and clear these up together so the style stays consistent.

This is a pure cleanup. `ReportProgress` takes an int, so overload resolution stays the same, and the progress value and user-state object passed along do not change. No edge cases come in, because every converted value is a compile-time constant and `code` is already an int. A test only needs to confirm that the progress handler still receives 100 and the same info object when the cell is found.